The payroll form opens at 1000 by 680 and is centred on its parent, but most of that height is wasted. The results table sits low on the "Adatok" tab, at 12,290, under the list controls, which forces a tall window. The form should be shorter and open centred on the screen. The results table should sit to the right of the lists near the top, with tighter rows, so everything fits without empty space.

Right now, InitializeComponent sizes the form to 1000 by 680 and uses FormStartPosition.CenterParent. The results panel, eredmenyPanel, is built by Tablazat from Eredmenyek and placed at Point(12, 290). That puts it below kltsHelyListaControl and berElolegLevonasJogcimListaControl, and that placement is what drives the height. I want to move the panel to Point(450, 8), beside the lists at the top of adatokTabPage, and cut the form height to 420. I am switching to CenterScreen so the window opens centred on the screen.

Tablazat is shared, so the row changes also apply to munkaltatoPanel inside TesztGroupBox. Each value label goes from width 110 to 90, and I give it a fixed Height of 16. Both labels in a row get a top margin of 3 instead of 4. An explicit height matters because TableLayoutPanel sizes a row from its controls' heights, and a shorter fixed height gives denser rows. Text is still right-aligned with MiddleRight. Narrowing the value labels is a risk: a large formatted amount could clip at 90, so I need to check the widest realistic values. TesztGroupBox stays at 140 by 50 at Point(835, 50). I still need to check whether the employer panel now fits inside it.

A shorter window leaves less room, so I must check that the list controls don't extend past the new height. I also need to check that nothing overlaps the results panel at x 450. To verify, I should open the form and check that no control is clipped or overlapping and that long amounts still fit in their labels.